Exceptions built by the factory methods in MessagesException (and the sibling exception classes) are meant to carry two texts. One is the localized Message. The other is an InvariantMessage for logs and support. Right now the InvariantMessage is not reliably invariant. When the thread's UI culture is a non-invariant language, the "invariant" copy can come out in that same language, which defeats the point of having it. The invariant message should always be the neutral-language text, whatever culture the calling thread runs under.

In each factory method, Message is formatted from the localized resource. Then, when the resource class's Culture is not the invariant UI culture, InvariantMessage is built with string.Format over ResourceManager.GetString(key), using the same arguments. GetString with no culture argument resolves against the current thread's UI culture. So InvariantMessage ends up in whatever language the thread is set to, not the neutral one. That happens for UnableToAddMessageLimitSurplusForMessageID, UnableToGetMessageLimitForMessageID and UnableToSetMessageLimitsForMessageList here, and for the same pattern in the DataSampler, DataIntake, Accelerator, WorkflowInteraction, InteractionCommands and user message classes.

The narrowest fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. That forces the neutral resource set while keeping the key and arguments identical to the Message line. I would rather not switch threads' UI culture temporarily; that is intrusive and affects other code running on the thread. I also leave the IsInvariantUICulture guard as it is, since it still correctly skips redundant work. The guarded-and-unguarded forms vary between files, so I need to check every call site of this pattern, including files not yet touched. A comment in one of those files says GetString uses the current UI culture; that probably needs rewording once the call passes InvariantCulture.

If a key is missing from the neutral resources, GetString returns null and string.Format throws, so each key must exist there. A test should set CurrentUICulture and the resource Culture to a non-English culture that has localized resources. It should then assert that Message is localized while InvariantMessage equals the neutral template formatted with the same arguments.